The wattmeter's power factor in ReadInputRegs is useless: it only ever comes out as -1, 0 or 1. It should be reported in thousandths, the same scale LeerPF uses, so a PF of 0.985 reads as 985 and callers see one consistent value.

The present code decodes the PF float from the first two words of pfAndFrequency and stores it in wattInputRegs.PF as (short)Math.Round(value) with no scaling. Since a power factor lies between -1 and 1, rounding throws away all the useful precision. LeerPF scales by 1000, so the two paths disagree. The frequency right below already shows the pattern: it multiplies by 100f before rounding and casting to short. I'll do the same with 1000f, matching LeerPF rather than inventing a new scale. At most ±1000 fits easily in a short, and negative PF stays signed.

The stale comment needs replacing with one that states the thousandths convention. The wattmeter test's expected PF changes from 1 to 980 for the same register data. Alongside this, LeerPac on the battery powerblock gets a short cast so 0xFC18 reads as -1000, and a test pins that too.